The UI tests have several copies of the same "start a new entry on a list tab, fill it in, save it" sequence. The list-tab test file keeps its own private helper for it. Other test files spell the steps out by hand, clicking btnNew_Click and then wrapping btnSave_Click in a "No" answer to the dialog. They should all go through one shared step, the way saving already does. Then every test adds entries the same way, and a change to how saving or dialog answering works lands in one place instead of drifting between files.

Right now the list-tab test class has a private static Add(tab, fill). It clicks btnNew_Click on the tab, runs the fill action, and then calls Ui.Save(tab). The Education, Experience, Languages, Skills and References tests use it in a foreach loop to add two entries each. Elsewhere, the report and database tests do the same work by hand. They call Ui.Click(skills, "btnNew_Click"), set txtSkillName, and then run Ui.Answering(DialogResult.No, () => Ui.Click(skills, "btnSave_Click")). The personal and job-target forms are saved through that same Answering wrapper and not through Ui.Save.

The underlying problem is placement. The "new, fill, save" step sits private inside one test class, so other tests can't reach it and copy it instead. Those copies also write out their own idea of how a save is answered. I'm assuming the Answering(No, …btnSave_Click) sequence is what Ui.Save does internally, since it is what the copies write by hand. I should confirm that Ui.Save behaves that way before I swap the copies over, so the report and database tests keep the same dialog answer.

I'll move the helper into the shared Ui class as an internal static Add(object tab, Action fill), with a summary comment, next to Click, Save and Cards. It keeps the same body: click btnNew_Click, run fill, then save. I choose this over keeping the private Add and adding a second copy in Ui, because two copies would bring back the drift I'm trying to remove. I also choose it over making the tests call Click and Save inline, since one call reads better in the loops. After that I delete the private Add from the list-tab class. Each call site becomes Ui.Add with the same lambda. Both the block-bodied lambdas and the expression-bodied ones stay as they are. The Delete helper stays private in this class for now, because only this file uses it.

Then the other files need updating. In the report and database tests, the hand-written skill entry becomes Ui.Add(skills, …). The direct save calls on the personal and target forms become Ui.Save. The tests don't need new assertions, because the behaviour should stay the same. The existing checks already fix the saved values: the card texts and edits on each list tab, the printed JobSeeker row with FirstName "Ahmed", and the data still reading back after a fresh DBMethods connection. If any of those break, the shared Save probably isn't doing what the hand-written version did.